The scene setup builds some objects in more than one part. This part creates SnsManager with its ScreenShot and PostSNS, hooks the screenshot event, and adds LocalNotification and GameManager. Another part builds the same share objects again, so the wiring sits behind null and listener-count guards. Each object should be built once, by the part that owns it, so the setup is easy to follow.

Right now this part adds TimeManager, then LocalNotification, then GameManager with its localNotification field set. It then builds SnsManager, ScreenShot and PostSNS on the "SnsManager" object and attaches OnTakenScreenShot to takenScreenShotEvent only if there are no persistent listeners yet. Another part does the same SnsManager wiring with the same guards. The guards exist only because two parts race to set the same fields. That hides which part owns the object, and a stray listener could be skipped or added twice. I'll cut the notification and share block from this part, so the header comment then lists only sound, time, ads, SDK receivers and debug tools. The other part becomes the only owner of SnsManager and can set a new event and add the listener with no checks. The BGManager basePoint guards follow the same pattern and go the same way there.

The GameManager in the other part still needs its localNotification link and a LocalNotification object. I have to check that a remaining part creates both, or the notification reference ends up null. In BuildAds I also drop adIcon.time = 45f and leave the value to the component, probably its own default, which I should confirm. A test should check that SnsManager's screenshot event has exactly one persistent listener, OnTakenScreenShot, and that GameManager.localNotification is set.